Deleting a deal together with its related rows depends on fetching the deal's CubeDealItemUser, DealItem and LogAction children first. Today those fetches are given only the entity's collection property, so the query carries no relation filter and may not return exactly this deal's children. The cascading delete should remove precisely the rows tied to the deal being deleted, no more and no fewer.

In the delete-with-relations routine, each child set is loaded by calling ManagerBase.FetchCollection with just the collection property (entityToDelete.CubeDealItemUser, .DealItem, .LogAction) and the adapter. The code then iterates those collections and deletes each child, with CubeDealItemUser first, then DealItem through DealItemManagerBase.DeleteWithRelations, then LogAction. Nothing in the fetch states which relation to the deal should filter the query. What the short overload does with a bare collection still needs a look, but the lack of a filter makes wrong or empty results likely. Either way the delete is unreliable.

The entity already exposes GetRelationInfoCubeDealItemUser, GetRelationInfoDealItem and GetRelationInfoLogAction, which give the filter for each relation. So I'll use the longer FetchCollection overload and pass each relation info, 0 and null. I read 0 as no row limit and null as no extra sorting or prefetch, but I should confirm that against ManagerBase. That is less code than building filters by hand. The delete order stays as it is, because CubeDealItemUser rows also point at DealItem, Company and Product.

A test should create two deals, each with its own item, CubeDealItemUser and log rows. It should delete one deal and check that only that deal's children are gone and the other deal's rows remain. It should also check that a deal with no children deletes cleanly.